The comments in the Ingenico GMP3 part of the Service form are in English. The surrounding project is Turkish: method names like krediOdeme, config keys like YAZARKASA, button captions like "Başlat". The other Service form files are getting the same treatment. Maintainers who read Turkish want these comments in Turkish so the whole form reads in one language. The comments cover the class purpose, voiding a leftover open receipt, closing the ticket after full payment, and the card-payment helper. No behaviour should change.

The Ingenico side of the Service form carries four English comments. The first is the class summary: interface and transaction handles, ticket start, payments, void, error display. The second sits inside the FP3_Start retry path. When the device answers ERR_TICKET_ALREADY_OPEN, the code stores the handles with AddTrxHandles, voids everything with OnBnClickedButtonVoidAll, and starts again. The third is above GetPayment, which sends payments to the open ticket and closes it once the ticket is fully paid. The fourth is above krediOdeme, the card payment sent from the browser as payment type 1 together with the bank name.

Identifiers, config keys and UI text in this project are Turkish, so English comments are the odd ones out. The Hugin partial, the designer file and the Ingenico request-builder class are being translated the same way at the same time. I translate each comment in place and keep its exact meaning. I could have moved the explanations into XML doc comments, but that would change their form as well as their language, and the sibling files keep plain // comments. Technical names stay as they are: GMP3, Ingenico, the payment type number. That way a reader can still match each comment to the code. I keep "fiş" for ticket and receipt and "iptal" for void so the wording matches the other files.

Only comment text changes. There is no code, string or signature change, so there is nothing behavioural to test. A build that still compiles, with the same retry and payment flow, is enough to confirm that.